Two checks on the sale screen misbehave when an invoice is saved. First, payments that match the net total to the cent are refused: for example, 30.13 cash plus 30 network on a 60.13 invoice brings up the "payments must equal the net invoice" message, so the cashier cannot save a correctly paid sale. Second, when an invoice is edited, the quantity check treats the item's quantity already on that invoice as if it were there twice. This lets a user sell more than is really available. Both checks should compare the real amounts.

The payment check compares cash plus network plus credit (txtPaymentLoc, doubleInput_NetWorkLoc, doubleInput_CreditLoc) with txtTotalAmLoc using exact equality on doubles. Values like 30.13 and 60.13 have no exact binary form, so the sum and the total can differ in the last bits and the check fails when the money really does match. I am rounding both sides to 2 places with Math.Round before comparing, because these are currency amounts shown to the cent. I prefer this to a tolerance, since it means exactly "equal to the cent". A shortfall of a cent or more, such as 60 plus 39.99 on 100, still fails. The explaining comment needs the new example.

The edit-mode stock check adds db.StockItmQtyInv(InvHed_ID, item) to the quantity in grid column 24, then adds the same StockItmQtyInv call a second time before comparing with itmQty. StockItmQtyInv probably returns what this invoice already holds of the item, which is released when the invoice is edited, so it belongs in the sum once. Counting it twice inflates what is available and lets an edit exceed stock. I am dropping the second term. The same doubled expression appears in the other sale screens' edit checks, against dblQty and qtySysWithEdit, so those need the same fix or the screens will disagree.

A test should build a point-of-sale invoice from two items, one at 50.13 and one at 10, so the net is 60.13. It should pay 30 by network and 30.13 in cash, and assert that the save reports "Saved" and that the second item's stock drops from 10 to 9. For the quantity fix, an edit test should confirm that an increase beyond the item's stock plus the invoice's own quantity is refused. Without the fix, that increase would pass.